Local variables in the device data service classes break the camelCase convention we use for locals. In QueueExecution the dequeued item is declared as `ExecutionObject ExecutionObject`, which reuses the type name as the variable name. The close, set, try-set and get paths each name their local `Execution` with a capital letter. In the sibling DeviceDataService the same loop variable is called `result`, which is misleading because it holds a queued work item, not a result. I want consistent lowercase names for these locals so the code reads clearly and the two services match, with no change in behaviour.

QueueExecution runs a worker loop. It waits on `_autoResetEve`, then drains `SerialQueue` by calling TryDequeue and invoking each item it gets. The receiving local is declared as `ExecutionObject ExecutionObject`, so the variable and its type share one identifier. C# accepts this, but a reader has to work out whether `ExecutionObject.Invoke()` is a static call or an instance call. The public entry points each build their own item: the close function, the set with error reporting, TrySetDeviceValue, the later fire-and-forget set, and the get that fills a byte buffer. Every one of them names the local `Execution`, which looks like a type or a property rather than a local.

This is purely a naming problem. Locals should be camelCase, and a local that shares its type's name is a readability trap. In the sibling DeviceDataService the same dequeue loop calls the variable `result`. That misleads the reader, because what comes off the queue is work still to run, and the actual results appear later as the ints cast from WaitResult.

I'll rename the dequeue variable to `executionObject` in both services so the loops read the same. In this file I'll rename each `Execution` local to `execution`. I could have used a shorter name such as `item` in the worker loop. I prefer `executionObject` because it matches the type and the other service without any ambiguity. I'm keeping the existing `result` name for the int returned by WaitResult. That use is accurate, and keeping it there is one more reason not to call the queue item `result`.

The edge cases I need to watch are about scope, not logic. In the get path the item is created inside an inner block, next to the captured `buffer`. The new name must not clash with anything else in that scope, and `execution` doesn't. The lambdas `closefunc`, `setFunc` and `getfunc` capture `_deviceHandle`, `command` and `buffer`, never the execution local, so renaming it can't change what the closures capture. Evaluation order also stays the same. In the set, try-set and get paths the object is still built before the `IsConnected` / `_deviceHandle < 0` check and is only queued when that check passes, as the existing comment describes. I'm leaving that as it is. The Enqueue, then Set, then WaitResult sequence is also untouched.

Beyond these two files, I should probably search the project for other locals named `Execution` or `ExecutionObject` in related services and rename them the same way, so the convention is applied consistently. All of these are method locals, so nothing outside the declaring method can refer to them by name, and no callers need updating. A build is the main check that every use was renamed together with its declaration.

No behaviour changes, so a test only needs to confirm that nothing regressed. A useful one queues a set and a get through a fake command provider. It should check that the worker still dequeues and invokes in order, that WaitResult still returns the provider's code, and that the error mapping (0 success, 234 undefined command, and so on) still produces the same messages. It should also check that a disconnected service still sets `error` to "connection is closed" and returns null from the get path without queuing anything.